Copying a UniformAreaLoadWzArrowsEntity through its copy constructor gives an entity that has lost its own state: bounding box, editor, plate mesh, arrow color, visual order, scale, Wz load values and layer offset. Clones should keep these values so copied load arrows draw and act like the original.

The copy constructor taking another Entity only calls base(another) and has an empty body. Whatever the base copies, none of the properties declared on UniformAreaLoadWzArrowsEntity carry over. A clone therefore starts with default BoundingBox, Editor, PlateMesh, ArrowsColor, VisualOrder, CustomScale, WzLoadValue, MaxAbsWzLoadValue and LayerOffset. That probably means wrong or missing arrows after duplication or undo snapshots.

I'll cast another to UniformAreaLoadWzArrowsEntity with as and, when it isn't null, assign each property from the source. A direct cast would throw when the argument is a different Entity subtype. The null check lets that case fall back to base copying only. These are plain assignments, so Editor and PlateMesh end up shared by reference, not deep-copied. That looks right for an editor link and a mesh the plate owns, but I should confirm no caller changes PlateMesh per instance. The serialization constructor and any property setters with side effects still need a look. A test should clone a fully populated entity and check that every one of these properties matches the source. It should also pass a non-matching Entity and check that nothing throws.